Several spots in the MCU communication code wrap values in casts or conversions that do nothing, which clutters the code and trips compiler or analyzer warnings. I want them gone so the intent reads clearly, with no change in behaviour or exception messages.

Three places carry conversions that look like leftovers. Open casts numDevices to UInt32 before comparing it with deviceNumber. WriteDigitalIOPort casts portData to byte only to format it in the mismatch message. The read routine sizes incomingPacket with Convert.ToInt32(numBytesToRead), but numBytesToRead is already an int, since it is assigned straight into the int numBytesAttemptedToRead. portData is probably already a byte, because it is compared directly with returnedData[1]. numDevices probably already has a type that compares cleanly with deviceNumber. I still need to confirm both declarations before dropping the casts.

The fix is to remove the casts rather than add suppressions, because that leaves the expressions simpler with the same meaning. The risk is in Open. If numDevices is signed and deviceNumber unsigned, dropping the cast changes which numeric promotion the comparison uses. So I will check the types, and a test should pin down the boundary: the invalid-device exception is thrown when deviceNumber exceeds the count and not when it equals it. A second test should confirm that the WriteDigitalIOPort message still shows the same hex text.